The EEPROM fault waits during parameter writes do not wait the intended time. They compare second-of-minute values, so a wait that crosses a minute boundary can end at once or early. Two of the waits have no time limit at all and can hang the write forever if the drive keeps reporting the fault bit. The port is also always opened at 9600 baud, ignoring the configured rate. Every wait should last its real intended duration, 10 or 20 seconds, no wait should run forever, and the port should open at the configured baud rate.

Each fault wait in the write paths stores `System.DateTime.Now.Second` in `second`. It then loops while `10` (or `20`) is greater than `System.Math.Abs(System.DateTime.Now.Second - second)`, calling `CheckEEPR` and breaking when `err` is no longer "err". The measure is a distance between two second-of-minute values, not elapsed time. As the existing comment notes, a start at 55 and a now of 3 give 52, so the wait ends on the first pass. More generally, any wait that starts late in a minute is cut short once the clock wraps. The 20-second waits are hit hardest, because about a third of their possible start seconds let them wrap before 20 seconds pass. The error is in the measurement itself, not in any single call site.

Two other waits, in the branches before the post-write check, are `while (true)` loops. They leave only when `CheckEEPR` reads the fault bit clear or the reads fail. If the drive keeps reporting the fault, the write hangs with no way out. I want those to be bounded like their sibling waits, and 20 seconds fits the neighbouring post-write waits.

The fix I prefer is to record a `System.DateTime t0` at the start of each wait and loop while the limit is greater than `(System.DateTime.Now - t0).TotalSeconds`. This keeps each loop's shape, break conditions and limits as they are, changes one expression per site, and is easy to check against the old form. A shared helper or a `Stopwatch` would also work. But the loops differ in what they do after `CheckEEPR`, and pulling them into one routine would widen the change past the timing bug. Where a method reuses the timer for a second wait, as in the post-write checks and the store routine near the end, I reassign `t0` rather than declare a new variable. That keeps the existing rule that the second wait starts fresh. Each branch declares its own `t0` in its own block, as `second` was, so there are no name clashes.

Bounding the former infinite loops brings a new exit path. The loop can now end by timeout while `err` still reads "err". I still need to look at the code after those two loops to confirm that this case is reported as a fault, and not treated as success or left in an odd state. The same question applies to the timed waits, which could already time out, so their handling is probably the model to follow. I also need to rewrite the comments. One currently describes the second-of-minute comparison, and the others say the wait has no time limit. Both would be false after the fix.

Separately, `mb.Open` is called with a literal 9600. It should use `baudrate`, so the port opens at whatever rate the user configured. I need to confirm that `baudrate` is in scope at that call and holds the configured value. It is probably a field or setting used elsewhere in the file.

A test should stub `CheckEEPR` so it always leaves `err` as "err". It should then check that each wait lasts about its stated 10 or 20 seconds no matter which second of the minute it starts in, especially starts in the last few seconds. It should check that the two formerly unbounded waits now give up after about 20 seconds. It should also check that a post-write wait restarts its timer and does not inherit time used by the pre-write wait. Finally, opening the port should pass the configured baud rate rather than 9600.